On the smoothed car, a front-wheel steer angle that arrives as a wrapped local Euler value just under 360 degrees (a small negative turn) is shifted by 180 degrees. The wheels then show a wildly wrong angle. Small left turns should display correctly.

When the data is deserialized, wheelFrontY is read as a raw local Euler Y value. Any magnitude above 100 degrees is treated as wrapped and has 180 subtracted. That fits values near 180, but a slight turn the other way comes through as something like 355. Subtracting 180 leaves 175 instead of about -5, so the wheel looks turned almost backwards. The fix is to tell the two cases apart. A value above 270 has wrapped below zero and needs 360 subtracted. Anything else in the over-100 range keeps the 180 shift. I keep the existing Mathf.Abs check rather than normalising every angle with something like DeltaAngle, because the 180 case seems deliberate and other values should pass through unchanged.

The boundary sits at exactly 270, so 270 itself still gets 180 subtracted. Large negative inputs are unaffected. The comment needs updating to describe both shifts. A test should feed in 355, 180 and 90 and expect about -5, 0 and 90.